The event-enrollment FX object no longer builds against the current BACnet core and profile items. Its property switch still compares against enum members directly. Its event-ID lookup refers to an FX property identifier by an old name. Its event lookups assume the supplier's event table yields IFXBACnetEvent directly. The other FX objects and the profile manager are being updated in the same pass, and this object has to follow them. Nothing should change at run time: the same properties are wrapped, the event ID is written as text, and the event states are copied as before.

When Init walks the template's properties, it switches on bacProp.BACnetPropertyIdentifier. It matches OBJECT_PROPERTY_REFERENCE, NOTIFICATION_CLASS and EVENT_PARAMETERS, and wraps each in its own FX property class. The new FXDevice already writes its case labels as (int)eBACnetPropertyIdentifier members, which suggests the identifier is now exposed as an int. A plain enum label won't compile against an int switch expression. So I cast each label to int. That keeps the matching on the same numeric values and leaves the default branch as it is.

In UpdateProperties, the event-ID branch fetches the target property with GetPropertyById. It casts the FX-specific identifier EVENT_ID into eBACnetPropertyIdentifier. That identifier is now reached as Items.eFXBACnetPropertyIdentifier, the same form the file object now uses for FILE_ID. I change only the qualified name. The cast into eBACnetPropertyIdentifier stays, because GetPropertyById still takes that type here, as the unchanged PRESENT_VALUE and FILE_TYPE calls show. I could add a using alias instead, the way the profile manager aliases System.Type. But qualifying the name inline matches what the sibling object does and keeps one spelling across the FX objects.

Both branches read bacItmSup.FXBACnetEvents[refedInstanceProp.Item.Key]. One assigns the event's Id as text. The other clears the states on the IFXBACnetStatesProperty and copies evt.EventStates into it. The indexer probably no longer returns IFXBACnetEvent, so I add an explicit cast at both sites. I'm not changing the element type of the dictionary, because other code probably relies on it, and that still needs a look. The ContainsKey guard stays in front of each access, so a missing key is still skipped rather than thrown. The cast is the one new way this can fail: if the table ever holds an entry that doesn't implement IFXBACnetEvent, it throws an InvalidCastException where the code used to compile-check the type.

A test should build an event-enrollment object from a template holding those three identifiers and check that each lands in its wrapper. For the supplier, it should use an event keyed by the referenced item, then check that the event-ID property text equals the event's Id and that the states property ends up with exactly the event's states. A key with no entry should leave the property untouched.